The two SearchValues<char> fields in this parsing code are named s_myChars and s_myChars1. The names say nothing about what they hold, so a reader cannot tell which set marks condition operators and which marks path tokens without looking up each declaration. I want them renamed after their purpose, with no change in behaviour.

The first check in this code, the one that finds a condition and strips it, searches for "<>=:" using s_myChars. The later check, the one that splits the string on "[" "]" and ".", uses s_myChars1. The sets themselves are right. The trouble is that the trailing "1" is the only thing telling them apart, which makes it easy to swap them or pass the wrong one in a later edit. I'll rename them to s_operatorChars and s_pathChars. Both are private static readonly fields, so the edit is limited to the two declarations and the two IndexOfAny calls, and the Create strings stay exactly as they are.

I considered inlining the literals at each call site. I'm not doing that because building the SearchValues once is the reason these fields are static. Since the fields are private, I expect no other references, but I still want to search the project for the old names to confirm. Behaviour does not change, so the existing parsing tests should pass as they are. One worthwhile test would check that a string containing only "." is treated as a path and not as an operator.